The village is missing two of its spots. There is no trainer to the left of the start, so a player cannot ask to replay the tutorial. There is also no ending spot to the right and down from the start, so the ending cannot be watched. After the ending, the Sanctuary should appear in the stage select. Each spot should ask its question in a message box with Yes and No buttons. The box text and button captions should be localised like the other village boxes, and each button should do what it says.

The host builds the village from a table of roots and spots. Each spot names a ButtonInteractable type and its offset from the player's start. Today the table ends with the Farm at (-96, -96). Below the table, a setup routine wires the dialog buttons in the BaseManager hierarchy to methods on bm by name. The TimeGate, EnemyLibraryWindow and StageSelect exit buttons are handled this way. Then a labels pass fills text ids on paths, but only for paths whose node or whose parent exists. It also gives every listed message box the 107 caption on ButtonYes/Text, and the 108 caption on ButtonNo/Text for every box except TimeGate.

Nothing places a Trainer or an Ending interactable, so walking left or right-and-down from the start reaches nothing. I will add spot("Trainer", -288, 0) and spot("Ending", 96, -96) next to the Farm, in the same form as the other shops. Placement then stays in this one table, and I do not special-case it.

Each spot opens its own box, TrainerMBox or EndingMBox, under BaseManager. Both need Yes and No wired like EnemyLibraryWindow. For the trainer, Yes goes to onGotoTutorial and No goes to hideTrainer. For the ending, Yes goes to onGotoEnding and No goes to onHideEnding. These names have to match the manager's methods exactly, because wire binds by name. I still need to check that those four methods exist on bm with the expected signatures. The Message texts take ids 229 and 230, after the existing 228. Adding both boxes to the box loop gives them the standard Yes/No captions. Neither box is TimeGate, so both also get the No caption. The path-exists guard covers only the Message ids, not the box captions, so it keeps only that part of the labels pass from throwing if a box is missing from the scene.

I am relying on the manager side for the real behaviour. Starting the tutorial has to set the play mode and load the scene. The ending has to record that it was seen so the stage select can offer the Sanctuary. Anything there that is not yet done still needs checking before the host side is useful. I am also assuming the new offsets do not overlap existing spots. Dungeon sits at (0, -96) and WeaponShop at (96, 0), so (96, -96) is a distinct cell, and (-288, 0) lies beyond CustomizeShop at -192.

For the trainer, a test should walk left to the spot, submit, and check that the box message reads the tutorial question. It should then click Yes and assert that the active scene is Tutorial and the play mode is Tutorial. For the ending, a test should walk right then down, submit, and confirm the question text. It should click Yes and check both the Ending scene and the opening story text. It should then re-enter the village with the same save, open Stage8 in the stage select, and assert that the dungeon name shows the Sanctuary.